Several popup windows (make, mail, both shops, friends, building functions, the lucky cat) each build the same window frame by hand: a depth-26 panel, a dim cover, a title and a close button. Any change to that frame must be repeated in every window, and the copies can drift apart. One shared way to build the frame is wanted, with each window keeping its own title and close-button position.

Right now the make window's Init creates mMakeCont with RgCreator.CreateContainer, sets the panel depth to 26, adds a cover layer of 0x000000FF at 0.5 alpha, puts the title "制作" at 0, 250 in size 34, and places a btn_close4 sprite at 530, 280 whose click calls CloseWin. The mail, shop, item-shop, friend, function and lucky-cat windows repeat the same six lines. The only things that vary are the container name, the title and the close button's x and y (530/280, 535/260, 410/260). So a static helper in UtilUI can take the window, name, title and close position and return the container.

I am not building a base-class method. Each window stores its container in its own field, like mMakeCont or mShopCont, and a helper that returns the container fits that pattern. The close handler has to stay tied to the window that is passed in, through _win.CloseWin, so each button still closes its own window. The function window's title comes from mBuild.mData.name and not from a literal, so the helper takes a plain string. A check should confirm that every window keeps the same depth, title and close position, and that the close button still closes that window.